Several data-access classes each carry their own copy of PrepareInsertStatement, the helper that builds an INSERT from a dictionary of column names and values and can append a query that returns the new identity. The copies have drifted: some switch on plain numbers, some on DataSource values, one on CurrentDb values. Callers should get one consistent INSERT builder, so the SQL text and the identity-query choice are the same everywhere and a fix only needs to be made once.

Every copy does the same thing. It writes "INSERT INTO " and the table name, then each dictionary key in brackets, separated by commas through a countdown. Then it writes ") VALUES (" and, for each key, the provider's parameter prefix from GetParamSyntax followed by the key. The closing parenthesis comes after the last key. Because both loops walk the same dictionary, columns and placeholders stay in the same order. When bReturnLastID is true, it switches on DbConnect.iDbSource. Sources 1 and 2 get ";SELECT SCOPE_IDENTITY();", source 3 gets the Advantage LASTAUTOINC(STATEMENT) query, and any other source gets nothing. Two classes also have a two-argument overload that passes true.

The need is duplication, not a wrong result. I am removing the per-class copies so that calls resolve to one shared version, probably on the common base, since one copy already calls base.GetParamSyntax(). Keeping the copies and only aligning them would leave the same drift waiting to happen again. One point needs a look before I drop the copy in _P_DTRXRD. Its labels are CurrentDb.MSSQL, POSTGRESQL and ADVANTAGE, and I have to confirm those enum values match 1, 2 and 3. Otherwise that class's identity suffix changes. Existing callers of the two-argument overload must still find a version that defaults to returning the ID.

An empty dictionary in the current code yields "INSERT INTO T() VALUES (" with no closing parenthesis. The shared version's handling of that case should be checked, not assumed. Tests should pin the column and placeholder order, that the commas fall only between items, and the exact suffix for sources 1, 2 and 3. They should also check that there is no suffix for any other source or when bReturnLastID is false, and that the two-argument call still appends the identity query.